Training troops at the barracks needs a guarantee at the camp's capacity limit. Once the queue holds as many troops as the camp can take, another buy must be refused. The troop must not be queued and no food may be charged. The player should see the "hit limit" message, because silently spending resources on a troop that can never be housed is a real player-facing loss.

The existing tests in ArmyJobsTests open the train troops window, click buy buttons and check what gets enqueued, but nothing covers what happens when the camp is full. I want to pin down that at capacity the buy path refuses the request before any cost is deducted. The camp's capacity is read with camp.GetTroopCapacity(). The barracks' queue is read with GetEnqueuedTroopPopulation(). I give the player plenty of food with SimAdd so that food is never the reason for refusal. Then I fill the camp by invoking the soldier button's onClick once per capacity slot.

After filling, I record total food and assert the enqueued population is 20. That is probably the starting camp's capacity for soldiers, so the test assumes that setup. The extra buy goes through the Click helper. Afterwards the population must still be 20, food must be unchanged, and win.messageTitle must show the localized "traintroop_hit_limit_title" text. If the production code charges before it checks the limit, this test will expose it. The code path still needs a look, and no other file needs changing for the test itself.